Connect returns as soon as the TCP connection is made, before the server has sent its "ready" handshake, so callers have to poll IsReady themselves. Connect should instead return only once the handshake is done, or once Timeout has passed.

Right now Connect opens the TcpClient, starts BeginReceive and returns at once. "ready" is handled later on the receive thread, which calls SendBuffer, so a caller that wants a usable connection has to spin on IsReady. The test does exactly that with SpinWait.SpinUntil. I'll make Connect wait on the communication object's ResetEvent, bounded by the same Timeout used for BeginReceive. The "ready" handler sets the event after SendBuffer, so queued commands have already gone out when Connect returns.

If the handshake never arrives, Connect still returns after Timeout. I don't throw, so IsReady stays the caller's check. Connect creates a new TcpClient on each call, so I still need to check whether the event gets reset before a reconnect; a set event left over from an earlier handshake would let the wait pass at once. The test should assert IsReady straight after Connect, with no polling.